The Delay value type carries arithmetic nobody uses: a Min helper, float multiplication with rounding, integer division and a decrement operator. Trim Delay down to the operations the game actually relies on, so the type stays small and its rounding and truncation rules are not left unexercised.

Delay wraps a single Turns integer. It offers FromTurns, Max and Min, GetTurns, addition and subtraction of ints, integer multiplication, float multiplication that rounds with Math.Round, integer division that truncates, increment and decrement, and the comparison operators. I believe Min, the float multiply, the divide and the decrement have no callers. The Reactor effect handlers I am writing alongside this work in whole turns and do not need them. Each of these probably still needs a project-wide search before I drop it. The float multiply matters most here, because its rounding is exactly the sort of rule that drifts without anyone noticing.

I am keeping Max, the int multiply and ++, since callers rely on them. Removing Min alone would leave Max looking lopsided, but keeping code only for symmetry is not a good enough reason. If any caller of the removed members turns up, the build will fail and I will rewrite that call with explicit turn math. No behaviour should change, so what matters is a clean compile plus the existing tests on Delay's comparisons and its remaining arithmetic.